The ActiveX wrapper classes in AxXtremeSuiteControls, including AxComboBox, are full of boilerplate. Pass-through getters copy the OCX result into a throwaway local named oleReturnValue or ret and then return it. Some also add casts to the type the value already has. The reflection calls for AddItem and similar methods spread one lookup over several statements. All of this makes the wrappers harder to read and review. The wrappers should be made more concise while keeping their behaviour exactly the same, including the exceptions they throw when the control is not yet created.

In AxComboBox, get_List, get_ItemData, FindItem and get_MarkupList each follow the same pattern. They check whether ocx is null and throw InvalidActiveXStateException if it is. Then they store the ocx call's result in a local such as oleReturnValue and return that local. The local adds nothing, because its declared type already matches the method's return type and no conversion or side effect happens between the assignment and the return. AddItem stores typeof(XtremeSuiteControls._DComboBox) in a local, then stores the result of GetMethod("AddItem") in another local, and finally invokes it with paramsArray. The sibling wrappers for _DListBox, _DWebBrowser, the list view and others have the same clutter, plus redundant casts such as (bool)ocx.Enabled and (System.String)ret.

I'll return the ocx call directly in each getter and shorten the reflection lookup to a single GetMethod call on the typeof expression. I'll rename the local to addItemMethod so its purpose is clear. I am deliberately keeping the reflection-based Invoke with Missing.Value placeholders rather than calling the interface method directly. That route was presumably chosen so that the optional COM parameters are omitted, and changing it could alter what the control receives. The null checks and exception messages stay exactly as they are. The same cleanup applies across the other wrapper files, and any remaining casts should only be dropped where the interface already exposes the target type.

This is purely a refactor, so a test only needs to confirm that behaviour is unchanged. Calling these methods before the control is created should still throw InvalidActiveXStateException with the same method names. On a live control, AddItem followed by get_List, get_ItemData and FindItem should return the values that were passed in.